The job tests repeat the same five-line sequence to enter a room and wait for its slots: DanceJobTests, CoupleJobTests, GiftJobTests and others. Setup steps like this are copied between test classes, so any change has to be made in many places. I want each step defined once and shared, with every test behaving as it does now.

Today DanceJobTests enters room 5 by hand. It clears Room.CurrentRoom, calls GameNetHandler.EnterRoomReq(5, null) and steps up to 100 frames until a current room exists. It then calls Room.GetRoomSlotReq(false) and steps up to 100 frames until Players is set. CoupleJobTests (room 12008) and GiftJobTests (room 9) repeat the same sequence. I am moving it into a shared JobSetup helper that takes the room number, keeping the order and the frame limits as they are. In the same pass I am pulling out the temp-folder creation, the client-config rows and the launch Game object, and LaunchJobTests drops its private Step.

In this file the call site shrinks to one call with 5. The server's rooms and slots must still be added before the call, because the enter answer depends on them. Nothing checked before or after entry changes, so the existing assertions on the setting window should still pass. The main risk is that this test class might not import JobSetup statically. I still need to confirm that it does, or qualify the call with the class name.